Tests can only load a game scene through Kit when they pass a build delegate. Some game scenes are already built by the example's builder, and loading those should need only the scene name. The load should still be deterministic: a fixed random seed, and the first frame run.

Today Kit.Load(scene, build) takes a build action and loads a scene assembled by that code after a camera. For scenes the example's builder already produces, that action has nothing to add, so tests end up supplying a delegate that means nothing. I want an overload that takes only the scene name. It calls Boot.RegisterScenes so the builder's registrations are in place, and it adds the name to SceneManager.BuildScenes only if it isn't already there, so a repeat load doesn't list it twice. It seeds UnityEngine.Random with the scene name's length, loads the scene, and calls EngineHost.Step once. This mirrors the new app-level GameScenes.OpenThroughApp(scene) overload.

A test should load such a scene by name and check two things: the builder's objects are present after the first step, and repeated loads stay deterministic. I should also check that calling RegisterScenes more than once is harmless, since other paths may already call it.